The popup list panels (usable coffee machines, workers, kiosks and personal) are hard to read. Their local variables have short, underscore-prefixed names that say nothing about what they hold. Examples are `_i`, `_c`, `_y`, `_cbs`, and `_short` and `_long` for what are really the upper and lower screen limits. Some loops also declare copies of the loop variable that are never used. I want these panels to read clearly so the row-building and popup-placement code can be maintained safely. Nothing the player sees or does should change.

In the coffee machine panel, `updateData` first walks `rows.transform` and calls `Destroy` on each child. It clears `coffeemachinePnls`, then builds one row per entry in `coffeemachines.all`. It names each row after its machine, hands the machine to the row's `pnl_baserow_coffeemachine`, and adds up `marketValue` into `_y`, which later feeds `Helpers.AsMoney` for `lbl_value`. `ShowPanel` places the popup at the cursor, shifted by half its width. It clamps the vertical position between two limits, enables the image and binds the kiosk from the parent's `Pnl_kiosk_equipment`. The logic is fine. The names are the problem. `_y` is a running total of money here, but in the kiosk and personal panels `_y` is a row's vertical position. `_short` is the maximum Y and `_long` is the minimum, and neither name hints at that. `_cs` in the coffee machine loop, and `_wrkr` and `_ko` in the sibling panels, are assigned and never read.

So the fix is purely a rename with dead locals dropped. I'll use `rowCount` and `i` for the clearing loop. The coffee machine total becomes `totalValue`, while the row positions in the other panels become `rowY`, with `rowStep` for the kiosk step. The clamp limits become `maxY` and `minY`, and `_target` becomes `target`. Loop variables take the singular of what they iterate: `coffeemachine`, `worker`, `kiosk`. I considered pulling the shared cursor-placement and clamp code into a helper, since the workers panel comment already says it matches the other popups. I'm keeping this step a rename only, so that each file can be checked line by line for unchanged behaviour. Mixing in a structural change would make that harder.

The main trap is name clashes. A MonoBehaviour already has a `name` property, so renaming `_name` to `name` would shadow it. That is easy to misread, and `row.transform.name = name` would look self-referential. I'll use `machineName`, `workerName` and `kioskName` instead. The class has a `kiosk` field, so I must not introduce a local `kiosk` in this file. In the kiosk panel, the lambda passed to `onClick.AddListener` captures the loop variable. Renaming `_k` to `kiosk` keeps that capture, but I still need to check there is no `kiosk` field on that class that the lambda would now seem to refer to. Whether the coffee machine panel has a field named `coffeemachine` also needs a look before I use that as the loop variable. The `Coffeemachine` type differs only in case, which C# allows.

I'll leave every expression's shape alone. That covers the integer arithmetic in the clamp and the `-1 * ... - 5` row step, with its integer halving for the first row. It also covers the `lbl_value = Helpers.AsMoney(lbl_value, ...)` assignment, the order of `SetParent`, `localScale` and `name`, and the `Destroy` loop that leaves old children in place until frame end. Changing any of these belongs in a separate change.

The same rename applies to the workers, kiosks and personal panels, so the four popups read alike. Other panels built the same way probably need the same treatment, and I'll search for the `_row`, `_target` and `_short` patterns to find them. I also need to search for leftover references to the old names, including any in comments. None of these are fields, so no scenes or prefabs reference them by name. Serialized fields such as `rows`, `base_row` and `lbl_value` keep their names.

There is little to unit test, because behaviour must stay identical. A check should confirm that `updateData` still creates one child per coffee machine, named after the machine. It should confirm that each row's `coffeemachine` is set and that `coffeemachinePnls` has the same count. The total passed for `lbl_value` should equal the sum of market values, so 120 and 80 give 200. For `ShowPanel`, a cursor near the top or bottom should still clamp Y to the same limits, for example within -340 to 340 for a 1080-high screen and a 400-high popup.